Our Android code checks the platform version by casting Build.VERSION.SdkInt to an integer and comparing it with bare numbers such as 21 and 23. Readers have to remember which release each number means, and the same pattern repeats across the Wi-Fi SSID and signal-strength lookups, connectivity binding, notification icons and the calling code. I want these checks to state the Android release they depend on by name, so the intent is obvious, while every version gate behaves exactly as it does now. While in the Wi-Fi code, the clumsy split declare-then-assign of the connection info should be tidied too.

Right now the SSID property and the RSSI property in this file each branch on (int)Build.VERSION.SdkInt >= 23. On newer devices they walk connManager.GetAllNetworks(), find a connected Wi-Fi network, then read WifiManager.ConnectionInfo. On older devices they fall back to GetNetworkInfo(ConnectivityType.Wifi). The logic is fine; the problem is readability. The literal 23 relies on a comment or the reader's memory to mean Marshmallow, and the cast throws away the typed enum that SdkInt already is.

I'll compare SdkInt directly against BuildVersionCodes.M. The enum's underlying value for M is 23, so the >= comparison is exactly the same gate and devices on either side of it take the same branch as before. The alternative I could keep, a named integer constant, would still need the cast and would duplicate what the binding already offers, so the enum member is the cleaner choice. The same swap applies elsewhere: the captive-portal and network-binding code uses 23 in three places and becomes BuildVersionCodes.M, and the notification icon and call-intent code uses 21 and becomes BuildVersionCodes.Lollipop. Other files in the project probably carry the same pattern and need a search for "(int)Build.VERSION.SdkInt" to catch them all.

In the four Wi-Fi blocks here, "WifiInfo wifiInfo;" followed by a separate assignment from wifiManager.ConnectionInfo collapses into a single initialised declaration. The null check on wifiInfo and the SSID and Rssi reads that follow stay as they are, so behaviour is unchanged, including the null and empty-SSID paths. In the captive-portal timer the Elapsed lambda's parameters are named e and o, which reads backwards for a sender and event args; I'll rename them to sender and args. The lambda ignores both, so only the names change.

There is no new behaviour to test, so what matters is pinning down that the thresholds did not move. A test should confirm that BuildVersionCodes.M equals 23 and BuildVersionCodes.Lollipop equals 21, and ideally that on a device at API 22 the legacy GetNetworkInfo path is taken while at 23 the GetAllNetworks path is used. The boundary case of exactly 23 or 21 matters most, since a wrong operator or enum member would move devices at that level onto the other branch.